The main form can fail during startup. If the non-public AxHost field lookup done through reflection finds nothing on the runtime in use, form setup throws a null-reference error before the FTP control and viewer are created. Separately, the IP list is only found when the program is started from its own folder, so launching it from a shortcut or another directory shows an empty list. Startup should get through both steps.

Right now the form constructor calls GetType(AxHost).GetField("licenseKey", Instance Or NonPublic) and then calls SetValue on the result straight away, once for AxFtp1 and once for VNCViewer. GetField returns Nothing when no field matches, and then the call itself throws, which stops the rest of form setup. I use the null-conditional ?.SetValue instead, so a missing field skips the assignment and CreateControl and the viewer setup still run. Wrapping this in Try/Catch would also hide other failures, and a separate Nothing check on each call adds noise for the same result. MainProg has the same pattern through FieldInfo variables, so it needs the same guard there.

ListIP_INI.ReadINI("ipList.ini") uses a relative path. That path resolves against the current working directory, not the executable's folder. I prefix Application.StartupPath so the file is always read from beside the executable. Config_INI.ReadConfig probably needs a look too, to check how it builds its own path. SERIAL_NUMBER is also leaving another part of the partial Main class, so I need to confirm it is still declared somewhere that this code can reach. A test should start the app from a different working directory and check that the IP list loads. It should also check that form construction completes when the reflected field is absent.